When the administration client starts, it signs on to VistA before any window appears. If the sign-on is refused, the refusal is posted as a toast, but no window is on screen to show it. The user is left with the sign-on dialogs and no explanation. The main window should already be showing while the user signs on, so that a refused sign-on's message appears beside the sign-on dialogs.

Today App's startup composes the container and resolves the ToastMessagePresenter, whose host posts to the thread that creates it. It then initializes VistALinkConnectModule, awaits VistALinkAuthenticationService.SignOn on a background task, and initializes the configuration modules. Only after all that does it construct MainWindow, set ShutdownMode to OnMainWindowClose and call Show. So any toast raised during sign-on, including the refusal, is posted to a presenter that no visible window displays. The fix is to reorder: build and show MainWindow right after the toasts are resolved, before the VistALink module starts. A second window just for errors, or a message box, would duplicate the toast path that the rest of the shell already uses.

Moving Show earlier has consequences I need to weigh. ShutdownMode.OnMainWindowClose now applies during sign-on, so closing the window mid-sign-on ends the app. That is probably fine. The window's Closing handler still defers to WindowClosingCompositeCommand. The navigation bar and region manager will be empty until the modules register, which should be acceptable because the window only fills in as modules initialize. What the code does when signedOn is false still needs a look: it must not shut the app down before the toast can be read. The header summary of startup order should be updated to match. This path is UI-bound and hard to unit test, so I will check it by hand with a refused sign-on.